The checkout summary page (CheckoutPage2) no longer builds. Its partial-class pieces declare the same members more than once. The page also still uses enum member names that the shared model no longer has, such as AddressType.CompanyBuilding. The page should compile again against the current model and behave as before. Company delivery addresses should still switch the order to invoice, whether they come from the order or from the user's default.

CheckoutPage2 is split across several partial files, and this part collides with the others. It declares a public override of PtOnParametersSetAsync, while another part has a protected override that only awaits the base method. It also declares the AddressMode and ModalViews enums, which are probably also defined in another part, since the build rejects the duplicates. A partial class can have only one body per member, so I am keeping one override here. I make it protected, which is probably what the base declares, and move the base call into it. The base call goes first, before the IsRedirecting check, because the base page may be what sets up the redirect state. The empty override in the other part goes away.

The invoice logic compares against AddressType.CompanyBuilding, which the model now calls Company. I rename it in both branches: the order's own delivery address and the user's default delivery address. The rule itself stays the same. Sibling files need the same rename for the other enum members, and the MainLayout call to the sales-channel method needs its new name too. A test should check that a Company delivery address, from either source, sets Invoice to true, and that a Private one leaves it unchanged.